The storage tests repeat the same five storage kinds ("Xml", "DataContract", "Binary", "IncXml", "IncDataContract") as separate inline data on every theory. Adding or dropping a storage kind means editing each test by hand, and it is easy to miss one. All theories should draw on one shared list of kinds so that every test covers the same storages.

Right now three theories each carry five identical InlineData attributes naming the storage kinds: KeepsUpdatesRemovesAndReloads, MissingIdThrowsObjectNotFound and IdentifiersAreNotReusedAndClearResets. Each passes the kind string to Open, which probably maps it to a concrete storage. The duplication itself is the problem. The lists can drift apart, and a new kind needs three edits, or more if other theories in the file follow the same pattern. That is worth a look before I finish.

I could write a custom DataAttribute or a ClassData class. A public static TheoryData<string> field on the test class, picked up with MemberData(nameof(Kinds)), is simpler and keeps the list next to the tests. TheoryData also gives typed rows, so a wrong argument type fails at compile time. It has to be public and static for xUnit to find it. The spelling of the five strings must match what Open expects exactly, or a test case would hit an unknown kind. The tests themselves don't change: each theory should still expand to the same five cases, and the test runner should list the same case count as before.